The touch joystick misbehaves in two ways when clicked on PC. A tap moves it but never tells listeners the touch has ended. A press that follows a tap within 0.3 s gets cut off when the tap's timer runs out, even though the button is still held. A tap should end cleanly, and a hold should keep moving the stick.

Right now a click on the stick calls the first-down handler for the simple or follow type. When isDownSelf is set, it also starts the overClick coroutine. That coroutine waits 0.3 s and then calls clearAll, because on PC the release event can be missed. There are two faults. First, overClick only clears state and never raises joyStickTouchEnd, so subscribers keep thinking the stick is active after a tap. Second, nothing cancels that pending coroutine. If a real press arrives within 0.3 s, the old timer still fires and clears the stick in the middle of the hold.

I'll invoke joyStickTouchEnd, null-checked, in overClick right before clearAll. In the isDown branch of the press handler, I'll call StopAllCoroutines so a new press cancels the earlier clear. Tracking the single coroutine handle would also work. StopAllCoroutines is simpler, but I still need to check that this component runs no other coroutines that a press would now kill. The test should check two things. A tap followed by a 0.5 s wait ends with an "end" event. A click, then a press held past 0.3 s, still produces a "move" event on the next frame.